In the tutorial chapters, when the robot is lost and the game is over, balls that keep falling to the floor still count toward the tutorial's clear target. This can mark the chapter cleared after a loss. A loss should leave the current chapter unchanged and show the game-over popup, not move the player forward.

Where GameManager handles a destroyed ball, it increments GL_BallDestroyCount. Then, whenever GL_ChapterParam.ClearCount is above zero, it checks whether that count has reached the clear target. Nothing in that check looks at whether the game has already ended. So after the robot is hit and PV_IsGameOver is set, balls still in play can finish the tutorial clear, probably advancing the chapter. I'll add a PV_IsGameOver == false condition to that outer check. The destroy count can keep incrementing, but it can no longer clear the chapter after a loss. Blocking the ball handling earlier would be broader and could affect other game-over behaviour, so I keep the guard at the clear check.

The test reaches the first tutorial play and waits for a ball. It moves the ball onto GI_BitRobo and checks that the robot is inactive. It sets GL_BallDestroyCount to ClearCount - 1, so one more floor hit would have cleared the chapter, then waits. It asserts a GAME_OVER popup, that GL_CurrentChapter is still TUTOR_BIT_2, and that there are no errors.